An employee registered through the bulk insert method with a login and password cannot be validated afterwards: `validaUsuario` does not return the new person. Staff added this way should be able to sign in right away, just like existing employees who have not been dismissed.

The existing test covers only the negative path. It sets DATADEMISSAO to today on an existing employee, calls Atualiza, and checks that validaUsuario returns null. Nothing checks a freshly inserted employee. The long positional Insere overload passes DateTime.MinValue and DateTime.Today among its date arguments, and an empty or default date probably reaches the record in a form that validaUsuario reads as a dismissal. A login or password argument being stored in the wrong field would also explain it. I still need to trace the parameter order in Insere against the entity fields, and the condition validaUsuario applies, before I decide where the fix goes.

I would rather correct how Insere maps and normalises its arguments than loosen validaUsuario. That check has to keep rejecting the dismissed employee case already tested. The test should insert an employee with a unique login ("li" plus the suffix) and password "lia1", then assert that validaUsuario returns that record by its NOME. It should sit next to the dismissal assertion, so both outcomes stay pinned.